In the first-run window, typing a malformed path into the existing-helper box while "reuse" is checked can throw while the agent choice is refreshed, which breaks the form. An unusable path should be treated like an older helper: agent setup unavailable and the explanatory note shown.

When the reuse option is checked, the refresh logic enables the agents selector only if windows-agents.mjs exists inside the folder typed into existing.Text. Path.Combine can throw on text it cannot handle, such as characters that are illegal in a path, and the user types that text freely. An exception here escapes the handler, so the selector, its index and agentNote are never updated, and the window is probably left in a broken state.

I'll wrap the enabled-state calculation in a try/catch and set agents.Enabled to false on any failure. The lines that follow then take over unchanged: they reset SelectedIndex to 0, meaning "Website only", and show the older-helper note. Cleaning the path before combining would mean guessing what the platform rejects, so treating an unusable path as an older helper is simpler. When reuse is unchecked the check short-circuits before Path.Combine, so that case behaves as before. A test should type a path with invalid characters while reuse is on and expect agents to be disabled, the index to be 0 and the note visible, without any exception.